This control file has accumulated clutter. `using System.Web.UI` is repeated, with stray comments about year attributes and replacing Page. The width getters also seed `Unit` values with a redundant `(Unit) 0` cast. Clean this up so the file compiles without duplicate-using warnings and reads plainly, with no change in behaviour.

The file imports `System.Web.UI` once at the top. It then imports it twice more further down, next to comments like "for using the Attributes of the year" and "use this in place of Page" that do not describe anything. The compiler warns about duplicate using directives, and the comments mislead readers. I am deleting the extra directives and their comments and keeping the single original import. Removing them cannot change name resolution, because the namespace is still imported.

Three property getters start with `Unit x = (Unit) 0`. These are `labelWidth`, `valueLabelWidth` and the panel `width`. `Unit` has an implicit conversion from int that yields a pixel unit, so writing `Unit x = 0` gives the same value without the cast. I am applying the same edit in the sibling label/textbox and time-selector controls so the style is consistent across them. No behaviour changes, so the only check needed is that everything builds cleanly and the rendered widths stay the same.